The inspection result screen (KeuringsResultaatViewModel and its partial files) has fallen behind the rest of the client. It still notifies bindings through a helper that the Caliburn-style screen base no longer goes through. It opens the old articles screen with a long list of parameters. It calls the checklist loader with an argument it no longer takes. It reads device settings in a way that fails when a setting is absent. The screen should build and behave against the current APIs: bindings update, the article screen (normal or advice) opens, and missing settings count as "off".

Right now every setter in this partial class, from the status, type and remarks to the picker flags and each command property, ends with RaisePropertyChanged. The class derives from CYSANOScreen and already uses Caliburn.Micro elsewhere; the finish-inspection partial calls NotifyOfPropertyChange(() => CurrentStatus). Two notification styles sit side by side. I want the whole screen on the Caliburn mechanism, so every RaisePropertyChanged(nameof(X)) becomes NotifyOfPropertyChange(nameof(X)) with the same names in the same order. That includes the odd nameof(mPickerIsOpen) next to PickerIsOpen, which I leave alone because renaming it is a separate question. The sibling partial that holds OverrideClose, LoadCompleted, StatusIcon and the block raised when CurrentKeuringsResultaat is swapped gets the same treatment, so nothing in the class still relies on the old helper.

OpenArticles is the bigger change. Today it navigates to ArticlesViewModel without a parameters model and pushes eight values: advice flag, checklist origin, TDM and passenger-car category checks, the result, whether articles are selectable (status not Voltooid), the object and its SoortId. It also dereferences CurrentKeuringsobject several times, which is why the old comment warned that it had to be set first. The article screen to use now is ArtikelenViewModel in ViewModels.Article, and it takes only AdviesArtikelen. So I import that namespace, navigate there, and pass voorAdvies through. The fromChecklist argument stays in the signature so callers like the follow-up action handler keep compiling, but the new screen does not receive it. I still need to check how ArtikelenViewModel gets the current result, object and locked state. It probably reads them from shared state. If it does not, the Voltooid restriction and the category flags would be lost, and that has to be confirmed before I rely on it.

ParentChildUpdateChecks calls KeuringsResultaatChecklistViewModel.LoadAsync(false). The loader now takes no argument, as the checklist partial's own LoadAsync() call suggests, so I drop the false. I should check that the loader's default behaviour matches what false used to mean, so the refresh after a status change does not do more or less work than before.

The device settings are read with the indexer, DataService.PDAInstellingenGebruikerDevice[SettingPropertyName.ArtikelSelectieverplicht]. If the collection is a dictionary, a setting that was never synced probably throws before the article screen is considered. Reading it with GetValueOrDefault(...) is true treats a missing key, a null and false all as "not required". That is the conservative choice: an unset option should not force the article screen open. The confirm partial reads DefaultConfirmActionInOk, DisplayConfirmDialogInOkServiceorder, ShowBOMItemsOnWrongInspectionAfterConfirm and VisibilityAfvoerkosten the same way, so the lookups change there too for consistency.

Other partials need adjustments that come from the same API shift. The activity tracked on finishing uses the combined KeuringsResultaat | Update activity type and the Relatie and KeuringsObject related-object names. Aliases for ServiceOrder and KeuringsObject settle name clashes. KeuringsType.NormaleKeuring is fully qualified. Navigator.PopAsync is called without the animated argument. None of these change what the screen decides, only how it talks to shared code.

For tests, I want to pin down four things. A bound property raises PropertyChanged with its own name when set, and does not raise it when set to the same value where a guard exists. OpenArticles navigates to ArtikelenViewModel with AdviesArtikelen equal to the flag passed. Choosing a follow-up action other than "Geen" opens articles only when ArtikelSelectieverplicht is true, and neither throws nor navigates when the setting is missing. Changing the status still refilters the follow-up actions before notifying.